TrainListener implements ICgkEventReceiver but never gets CGK events, because nothing hooks it into the event system during its lifecycle. It should start receiving those events when enabled and stop when disabled or destroyed, so train events reach it without stale registrations lingering.

Right now TrainListener wires itself up only to MessageDispatcher, adding "PlayAnimation" and "DoorAnimation" listeners in OnEnable and removing them in OnDisable and OnDestroy. It declares ICgkEventReceiver, but it never registers itself as a receiver, so CGK events probably never reach it. The fix is to follow the same lifecycle pattern already used for the dispatcher: register the receiver in OnEnable and unregister it in both OnDisable and OnDestroy. I'll call the existing RegisterReceiver and UnregisterReceiver helpers rather than invent a separate path.

Calling unregister twice, first from OnDisable and then from OnDestroy, is the main edge case. I still need to check that UnregisterReceiver tolerates being called when the receiver is already gone, and that RegisterReceiver doesn't add duplicates if OnEnable runs repeatedly. A test should toggle the component's enabled state and destroy it. It should then assert that the receiver is registered exactly while the component is enabled.